Callers that need a user's configuration value, whether a normal setting or a web setting, have to deal with the raw setting calls themselves. They must check status codes, guard against exceptions and handle null data. It is also easy to forget logging, and an unreadable setting can surface as an error instead of a usable fallback. We want simple core-level ways to read a setting with a caller-supplied default, read a web setting as text or as a true/false flag, and write a web setting with a plain success result.

The core already reaches the setting store through `_getSetting`, `_getWebSetting` and `_writeWebSetting`. They probably return an integer status, with 0 for success, and read values come back through a ref string. Every caller has to repeat the status check, the null handling and an exception guard. If one of those is skipped, a missing setting either throws or leaks null. I want that handled once, next to the other static helpers, using the same `LogManager.GetTracer(Logger)` pattern.

For reading a normal setting, I return the data only when the status is 0 and the data is not null. Otherwise the caller's `defaultValue` is returned, with an empty string if none is given. Exceptions are logged with app, component, name and the message, and are then swallowed, so callers always get a string. The web read works the same way but always falls back to empty. The boolean variant builds on the web read and uses `bool.TryParse`. A missing value, an empty string or anything that `bool.TryParse` does not read as true gives false rather than an error. That is the conservative answer for a permission-like flag. The write maps `isProtected` to 1 or 0 and reports true only for status 0. It logs and returns false on an exception.

A test should pin down two things. Asking for a setting that cannot be read returns exactly the caller's default. A web flag that is absent reads as false. Existing callers that invoke the raw functions directly could probably move to these helpers, but that still needs a look case by case.